When connected through a proxy, the scheduling name field becomes read-only whenever it holds any text. That includes a new scheduling whose name is only the default placeholder, so users can never give it a real name. The placeholder name should stay editable under a proxy connection, while genuinely named schedulings stay locked.

Right now the form copies Scheduling.Name into uteName.Text. When the data source type is DataSourceTypes.Proxy, it sets uteName.ReadOnly to true whenever the text is not null or empty. The comment says a new, empty name should stay editable. But a freshly created scheduling probably carries a placeholder name rather than an empty string, so the check treats it as an existing name and locks it. I already have an EmptyName value to compare against, so the fix is to also skip locking when the text equals EmptyName. I'll reword the comment to "new or empty name" to match.

I'm keeping the comparison exact rather than trimming or ignoring case, because the placeholder is assigned in code and not typed by the user. A user who literally names a scheduling the same as EmptyName would stay editable under a proxy. That seems acceptable. Non-proxy behaviour doesn't change. Tests should check that under a proxy, null, empty and EmptyName stay editable and any other name becomes read-only.